In write_IHM_1, the two bytes that carry the Modbus start register are held in variables whose names suggest a send length, and the "low" one actually holds the high byte. A comment has to warn readers about this. The code should read honestly, with names that match the register address bytes. The frame it sends must not change.

Today write_IHM_1 splits modbus.address into modbus.address / 256 and modbus.address % 256. It stores them in send_lenght_byte_low and send_lenght_byte_high, in that order, and puts them at send_write_array[2] and [3]. So the "low" variable holds the high byte, and neither one is a length. The bytes on the wire are right, high byte first as Modbus expects, but the names are wrong and misspelled, and an explanatory comment exists only to make up for them. Anyone editing this could easily "fix" the order and break the frame.

I'll rename the pair to add_h and add_l, assigned the same expressions in the same positions. The other register-writing routines in the project, such as the forca_reg299 functions, are moving to add_h/add_l naming at the same time, so this keeps them consistent. I'll also cut the comment down to the one useful example, address 300 giving 0x01 and 0x2C. The behaviour is unchanged: bytes 2 and 3 of the frame stay as before. A test should check that an address such as 300 produces 0x01 then 0x2C at those indices.